Two comments in MoveRoom call a room "Exit" when the code is the Room.AirLock case. They say Exit has no lock check and that Exit moves the player and advances the game process. Readers then look for a room that does not exist. The comments should use the real name, AirLock.

In the switch over type, most rooms read a PlayerPrefs lock value: 0 means open, and any other value shows message 8. The Room.AirLock case has no lock check. It calls GameManager.instance._mapManager.InstanceMove((int)Room.AirLock) and then GameManager.instance.NextProcess(). The comment above the switch and the comment inside that case both call it "Exit". No Exit case appears in these cases, so the word probably refers to an older or informal name. Someone searching for the behaviour will not find it under that word.

This is only a wording fix. I am changing the two comments to say AirLock and leaving the behaviour alone. I am not renaming the enum member, because the Room values are used by other code. Around the same time, other files get clearer names too: MapManager's str field becomes lockKey, and EvidenceManager's popup indices become PopupType values. Since nothing executable changes here, there is nothing new for a test to pin down.